The details popup in the Grand spin-to-win game info screen reaches its "FullDetailsBox" object through a redundant `.gameObject` hop when opening and closing. As part of a wider cleanup pass, this should become plain, readable lookups with identical open/close behaviour.

Right now OPEN_FULL_DETAILS and CLOSE_DETAILS_POP call GameObject.Find("FullDetailsBox") and then take `.gameObject` on the result before handing it to GS.Inst.iTwin_Open or iTwin_Close. GameObject.Find already returns a GameObject, and `.gameObject` on a GameObject returns itself, so the extra property is noise. It changes nothing when the object exists. When Find returns null, the chained `.gameObject` probably throws in the caller. Once it is dropped, null goes straight into the tween helpers, and how they handle that still needs a look. Either way the popup is broken if the object is missing, so I'm not adding null handling here.

The same cleanup covers the "History" lookups in SocketEventReceiver, alongside other literal tidying there, so this stays a mechanical simplification and not a behaviour change. Caching the reference would be a bigger, separate refactor. A test only needs to confirm that the details box still opens and that closing it still uses the 0.3f duration.